The WebExplorerBar designer attribute names the design assembly with a hardcoded name, version and key. It drifts out of step with the shipped design assembly whenever the version changes, and then the Visual Studio designer can fail to load. It should always point at the current design assembly.

Right now WebExplorerBar's Designer attribute carries the full assembly-qualified string "Ixnelia.Web.Design.v17.2, Version=17.2.20172.1006" with its public key token inline. Sibling controls have the same problem, some with different versions. WebScriptManager still says v13.2 / 13.2.20132.2109, so these literals have plainly drifted apart. Any mismatch means the designer type probably won't resolve at design time. I'll have the type name concatenate with AssemblyRef.Design, a shared constant for the design assembly's qualified name. That way a version bump touches one place instead of every control. Keeping a string type name rather than typeof avoids a hard reference from the runtime assembly to the design assembly.

The same pass converts WebDataTree and WebScriptManager. It also adds designers to WebSplitter, WebTab, WebDialogWindow and WebHierarchicalDataSource, which lack them. The attribute value has to stay a compile-time constant, so AssemblyRef.Design must be a const. I still need to check that it exists and carries the correct version and token. A test should reflect over each control's DesignerAttribute and assert that the referenced assembly name matches the actual design assembly.